The monthly final-energy result for an energy source cannot be totalled today. Calling AddUp throws NotImplementedException, so any summary that sums the per-use monthly values breaks. There is also no way to take a separate copy of such a result whose monthly values are its own and not shared with the source object. AddUp should total the uses and production, including the auxiliary-energy uses, into the overall value. Copying one result per energy source should be possible without the two objects affecting each other.

Right now ResultsEnEVFinalEnergyMonthly.AddUp just throws NotImplementedException. The class holds eight P0MonthlyValue members: Aux_Cooling, Aux_DHW, Aux_Heating, Aux_Ventilation, Cooling, DHW, Heating and fQ_prod_x. Each of them has its own AddUp. The fix is to call AddUp on each member so its annual fValue is current, and then set this object's fValue to the sum of those eight fValues. That matches the scalar sibling class, which sums fHeating, fCooling, fDHW, the four aux fields and fQ_prod_x. I add fQ_prod_x like any other term. I am assuming production already carries its sign, as the comments in the summary classes say, so I do not subtract it here. This class has no PV deduction term, unlike the summary ones.

I also want a copy constructor that chains to base(pExist). It clones each monthly member with CloneThis, so the copy does not share instances that later edits or AddUp calls would change. It copies fCO2, fConversionFactor, ff_HS_HI and the energy-source ID and name directly. I leave fValue out of this copy, unlike the summary class, which copies it. Probably P0ResultsBaseClass's copy constructor already carries it, but I need to check. Adding an explicit constructor removes the implicit parameterless one, so I declare an empty one again for serialization and existing callers.

Tests should check three things. AddUp totals all eight members. Editing a cloned member does not touch the original. ID, name and factors survive the copy.